The v3 "Наименование и количество" tool can count the elements in the allowed categories, and it already has a way to tell whether an element has a value in the slots a request covers. What it lacks is a way to actually clear those values. Users want to pick categories and a scope, then empty the name and/or the quantity. They also want to optionally remove the "По мерным длинам" extra pieces that belong to those elements. Elements held by another user must be left alone and reported. The outcome should give counts of cleared elements, already-empty elements, and extras deleted.

SpecCleaner today only offers Count, which tallies elements per allowed category, and a private HasValue helper that checks whether an element has anything in the slots a SpecClearRequest covers. Nothing applies the request yet. The clearing path needs the UIDocument, not only the Document, because scope collection goes through SpecModelReader.Collect, which takes the uidoc. It also needs a way to get SpecSettings for a profile, since the target name and quantity parameter names live in the profile settings. And it needs the NonModeledSettingsModel so PieceExtras can find extra pieces.

I'll add a Clear method that opens its own transaction, the same way SpecWriter.Write does. It resolves settings lazily through a Func<SpecProfile, SpecSettings>. Several categories share a profile, so I cache the result per profile and avoid loading the same settings repeatedly. Passing a delegate also keeps the cleaner separate from SpecSettingsStore and its storage choices. For extras I call PieceExtras.FindAll once, up front, and only when DeleteExtras is set; that gives a map keyed by the host's UniqueId. I remove each entry once it has been handled, so an element cannot have its pieces processed twice.

The skip rules matter here. Elements that are themselves extras get skipped, so the cleaner does not blank the pieces it may be about to delete. Ownership is checked through DummyPlacement.OwnedByOther, both for the element and for each extra, and refusals go into result.Busy with the owner's name, matching the "Занят:" wording used by SpecWriter. When HasValue says the element is already empty, I count it as AlreadyEmpty and do not touch its parameters. I still check for its extras, because an element with an empty name can have orphaned pieces left behind. Categories outside Allowed are filtered out. I materialise the collector with ToList before modifying the model, so the enumeration is not disturbed while the transaction changes elements.

Tests should cover several cases. Clearing only the name leaves the quantity intact, and the reverse. Already-empty elements increase AlreadyEmpty and not Cleared. Extras are deleted only when requested, and ExtrasDeleted matches the number of pieces. Extra elements are never counted as cleared. A disallowed category in the request is ignored. The using directives for Autodesk.Revit.UI and LorroFen.Models.GALVODOR have to be added to this file.